Opening a match's wager page from the championship wager list does not work properly. The page should show the match's two fighters: the Champion on the left, the Runner-up on the right, with a bet button. Betting on a side should send the wager. Once the reply comes back, the 50 stake should be taken from the player's stake coins and the list should mark that match as wagered. A player with too few coins should get the "resource not enough" message, and nothing should be sent. No exceptions should be logged along the way. This flow needs tests so it stays working.

The wager page decides what a DataModule message means by comparing the int message code with the constants in eMessageType. UPDATE_FUYING_WAGER_PLAYER_DATA is currently set to DataModule.SET_WAGER_INFO. The comment on the class says each constant is the code its sender passes on. The fighter data for a wager page, though, is probably posted by FuYingService.SetFighterData under EM_DATAMODULE.MESSAGE_SET_FUYING_BATTLE_ID, with 0 for success and -1 when there is no battle. If so, the page is listening on the wrong code. It likely never fills in the two fighters' names, and it never turns on the yes button, so the user cannot place a wager from it.

The fix I want is to point UPDATE_FUYING_WAGER_PLAYER_DATA at (int)EM_DATAMODULE.MESSAGE_SET_FUYING_BATTLE_ID. I also want to record in its comment where the code comes from. The class summary should then say senders can be a response module or a service, since this one is a service. The other route would be to have the service post under SET_WAGER_INFO. That would move a service message onto a code that seems to belong to a response path, and other listeners might depend on that code, so I would rather match the constant to the sender. UPDATE_FUYING_WAGER stays on DataModule.FUYING_WAGER_RES, with its payload of an error code and the ecoins still needed.

What matters most is tests that drive the real screens. I will add a helper, OpenWagerPage. It goes home offline and opens WuYing from the main buttons, waiting until range1 shows the 5. From there it opens FuYing, then the second tab, and waits for the first table button to read Group B. After pressing that button it waits for Player0 to be the Champion and for guessOn_Btn to be active. It presses guessOn_Btn and waits for V_FuYing_WagePage_TInfo2 to appear. It then waits again until the left Player0 name contains Champion. That last wait would probably hang with the code as it is now. The test data puts this match's fight at 23:59 with wagers opening a day before, so wagering stays open all day whenever the tests run.

The first test checks the sending path. The right side shows Runner-up and the left yesBtn is active. I read the 500006 item amount, press yes, and wait until the second wager in the list has WagerState.Left. After that the amount must have dropped by exactly 50 and the left noBtn must be active. On the list view, guessoEnd_Btn must be active and guessOn_Btn inactive. I will check the list view this way because it shows the state the user sees after the UPDATE_FUYING_WAGER reply, not just internal data.

The second test covers not having enough coins. Server data sets item 500006 in pack 4 to an amount of 20, which is below the 50 stake. Pressing yes should open V_Global_TMessage, and its title should contain the text of MSG_T_EXCHANGE_FAIL_RESOURCE_NOT_ENOUGH. The wager must stay at WagerState.None and the coins must stay at 20. Both of those together show that nothing was sent, not just that a message was displayed.

Both tests assert that StandIn.Player.LoggedExceptions is empty. They use a few Engine.Frames(3) after the waits, so that UI refreshes that happen a frame later are finished before I check button states. Indexing GetWagerList()[1] relies on the fixed order of the existing wager list, which an earlier test already expects as serial IDs 21 and 22.